When a spin starts, the stake is taken from the credit in memory but not saved. If the app is closed or killed before the round finishes, the stored credit still holds the full amount. The stake should be saved as soon as the spin begins.

Right now Fun_BTN_Spin checks TotalBet against Ma_Data.MyCredit. If the credit covers the bet, it subtracts the stake, updates Txt_Credit and starts the reels. Nothing reaches storage at that point. Credit is only saved later, when AddScore counts a win, or when Fun_Btn_GameExit runs AddScore until it finishes. A process killed mid-round therefore loses the deduction. Saving only on exit would not help, because a kill never reaches the exit path. So right after the subtraction I write MyS8_Credit with MyTools.SetLong and call PlayerPrefs.Save. The short-credit branch returns before the deduction, so it saves nothing, which is correct. I also update the summaries on Fun_BTN_Spin and Fun_Btn_GameExit to match.

The test needs to pin down two things. First, with Bet0 and Bet3 set, the stored value should read 9900 right after the spin. Second, exiting once PlayFlow_A reaches PA_AddScore should still count the rest of the win and show 10200. The wait for that state should be bounded so the test cannot hang.